Three things in the controller detail view are wrong. First, the "unused" setting for the alarm low/high temperature, alarm low/high humidity and hot-gas defrost temperature does not match the value the display treats as unused. Choosing "unused" in the setup dialog should store exactly what the readback shows as "unused". Second, the clock-sync frame has a byte-count field that disagrees with its 14 data bytes, which a strict controller may reject. Third, the 1-second blink timer keeps running after the view is closed. It should run only while the view is shown.

Start with the sentinels. On the read side, UpdateUI compares raw register values. The alarm low temperature at offset 290 is "unused" when the value is -401, and the low humidity at offset 292 is "unused" when it is -1. The setup buttons check controller.recent_data[90] and [91] against -401, [92] and [93] against -1, and [195] against 0 for hot gas. The write side is different. These buttons pass the "unused" value to SetupControllerValue_SingleMatchedValue as -40.1, -0.1 and 0.1, which look like display units. They also pass 10 as the scale. So the write side and the read side disagree.

The hot-gas case is the clearest. Its own comment says the unused value is 0.1 but that 0 is what gets recognised. I am fairly sure that helper writes the matched value as a raw register value, not multiplied by the scale. If so, -40.1 and -0.1 would truncate or round to something other than -401 and -1. After a round trip the field would then show a number instead of "unused". I still need to read SetupControllerValue_SingleMatchedValue to confirm how it treats that argument.

The fix is to pass the same raw register values the display checks: -401, -1 and 0. I could instead make the helper multiply the matched value by the scale. But other callers may depend on how it behaves now, and the numbers UpdateUI and the recent_data checks already use are the real contract with the controller. So I keep the helper unchanged and only correct the four alarm calls and the hot-gas call. I will also rewrite the nearby comments so they give raw values. The current wording ("writes -40.1", "matching the -0.1") is the same confusion that caused the bug.

Next, the time-sync frame. It declares a register quantity of 0x0007, then a byte count of 0x64, then seven 16-bit registers. A write-multiple-registers request needs the byte count to equal the quantity times two, which is 0x0E. The current comment even admits the 0x64 does not match the 14 data bytes. A controller that validates the frame would reject it, or would read past the end of it. I will set the byte count to 0x0E and change the comment to say it equals 7 registers × 2 bytes. The register payload, from dt.Hour onward, stays the same.

Then the blink timer. stopFlickerTimer starts in the constructor and nothing ever stops it. After the view is unloaded it keeps ticking and updating the HALON and REMOTE STOP labels, and it keeps the view alive. I will attach a Loaded handler that starts the timer and an Unloaded handler that stops it, so a view that goes away and comes back (for example when tabs switch) resumes blinking. I will keep the Start call in the constructor. Calling Start again on a running DispatcherTimer does nothing, so the Loaded handler does no harm. One edge case: Loaded can fire more than once. Because of that, starting the timer has to be idempotent, which it is; adding a second Tick handler each time would not be.

For tests, the most useful one builds the clock-sync frame and checks that the byte after the quantity equals 0x0E and equals the number of data bytes that follow. For the sentinels, a test should check that choosing "unused" for each of the five fields writes exactly the raw value UpdateUI later shows as "unused": -401 for temperature, -1 for humidity, 0 for hot gas. It should also check that -40.0 and 0.0 are still written as ordinary settings. Finally, a view test should confirm the timer stops on Unloaded and runs again after the next Loaded.